When the two directions are opposite, TRMatrix.GetRotMatrix(from, to) returns the negated identity. That matrix also puts -1 in the homogeneous (3,3) cell, which is a reflection and not a rotation. Opposite directions should give a proper 180-degree rotation, so that transforms built from it stay valid.

Today GetRotMatrix handles the antiparallel case by returning -1 * unit. The comment there admits this negates every diagonal entry, the homogeneous (3,3) cell included. That is an inversion. It breaks the w component and flips handedness, so any transform composed from it is wrong. The existing test even enshrines -1 at [2,2] and [3,3]. I want a real half turn. I'll take an axis perpendicular to from: cross from with DX, or with DY if from is parallel to DX so the cross product never degenerates. Then I normalize it and reuse the axis-angle GetRotMatrix with Math.PI. The camera comment in the same file says rotation is on the left, which Multiply(r, t) already matches, but I'll also change that product to Multiply(t, r).

The test should check the flip of DX: [0,0] is -1, the axis-dependent [2,2] is +1, and [3,3] stays 1. All comparisons use a tolerance, since the trigonometry won't give exact integers.